The line preview for area effects lays out indicators from the origin toward the target, but its loop is capped at a hardcoded 100 steps rather than the actual distance. It can run past the real line length and show stray indicators. It should stop at the true step count.

Today the loop in AreaEffectManager starts at `from` and steps `next` toward `target`, placing an indicator at each cell and incrementing `count`. `max` is already computed as the larger of the two axis distances, but the loop condition ignores it and uses `count <= 100`. So the only real stop is reaching `target`. If the stepping never lands exactly on the target, for example a diagonal target where the line runs along x and never turns, the loop keeps placing indicators until 100. Bounding by `max` ties the loop to the geometry. I keep the `next != target` check because it ends the line early when the target is hit.

The comment also says the path moves along x and then along y, which is wrong. The line picks x when the x values differ, else y, and never turns, so I rewrite it. A test should cover a diagonal target and check that the indicator count matches `max` + 1. It should also check that a straight-line target still stops on the target cell.